The batch/parameter entry forms read their inventory settings from a configuration holder that is not the one the rest of the application treats as the source. These settings are the duplicate-barcode rule, the quantity decimals for main, alternate and sub units, and the batch date format. Different forms also reach that holder under different qualifications. Because of this, a form can check duplicates, round default quantities or format expiry and manufacture dates differently from what the user configured. Every parameter form should take these settings from the single global inventory configuration, so behaviour matches the configured options everywhere.

In the purchase-parameter form, the cell-edit handler first decides whether to run the batch duplicate check. It only does so when BarcodeDuplicateAllow is False. When a new row is set up, it fills default MainQty, AltQty and SubQty values. Each is zero when no total was passed in. Otherwise it is the passed total minus the running figure in the matching label, formatted through GlobalConstant.KPQuantityFormat with QtyDecimal, AltQtyDecimal or SubUnitDecimal. Finally it writes the expiry and manufacture dates. A BatchManufactureFormat of 0 gives "dd-MM-yyyy" and any other value gives "MMM-yyyy".

Every one of those settings is read from an unqualified ConfInventoryIxdatix. The name is unclear to me. The bundle-purchase form reaches what is probably the same thing as NewGlobalConstant.ConfInventoryIxdatix, so the forms do not agree on where the inventory configuration lives. The formatting helper in the same statements is already called as GlobalConstant.KPQuantityFormat. So the settings and the helper come from different places, and nothing in this form ties the settings to the global configuration that the rest of the code uses. If the two objects are loaded or refreshed differently, the duplicate rule, the decimals and the date format shown here can drift from what the user set.

I will point every read at GlobalConstant.ConfInventoryVij, fully qualified, matching how KPQuantityFormat is already referenced. I could keep the old holder and copy values into it, or rely on a module import to resolve an unqualified name. Both keep two sources alive, or hide which one is used, and that is the confusion I want gone. A qualified reference to one object makes the source obvious at every call site. I still need to check that ConfInventoryVij exposes the same members with the same meaning: QtyDecimal, AltQtyDecimal, SubUnitDecimal, and udtInvParameterDet.udtInvParameterUBCDet with BarcodeDuplicateAllow, BatchManufactureFormat and BarcodeMaintainImage.

Behaviour apart from the settings source stays as it is. The duplicate exit still happens before anything is written, so the cell keeps its old value. The subtraction here still relies on implicit conversion of lblMainQty.Text and the other label texts, so those labels must hold numeric text. The other partial file of this form uses explicit CDbl instead. I am not changing that here. A zero total still short-circuits to a formatted zero without reading the label. One BatchManufactureFormat value still drives both date columns.

The same rename has to happen in the other partial file of frmItemPurchaseParameter. It also has to happen in frmItemParameter, including the BarcodeMaintainImage gate on the grid mouse click, and in frmBundlePurcParameter, where the NewGlobalConstant form is used. After that I should search the project for any remaining ConfInventoryIxdatix reference. One leftover would bring back the inconsistency, and if the old holder is later dropped it would probably fail to compile.

A test should set distinct values on the global configuration and check each behaviour against them:
- With BarcodeDuplicateAllow False, a duplicate batch leaves the cell unchanged.
- With it True, the value is accepted.
- Default quantities are rounded to the configured main, alternate and sub decimals. For example, a MainQty of 100 with the label at 60 gives 40 at QtyDecimal places.
- A BatchManufactureFormat of 0 gives dd-MM-yyyy on both date columns, and a non-zero value gives MMM-yyyy on both.